The print tests assume that the preview controller they set on the shared print document before a job is the one in use when the job prints. Now that other tests show the main window, its start puts in its own controller, and the print tests can no longer be sure they count and capture the pages the job actually printed. The print tests should go on measuring the real printout, whatever ran before them. The Prüfungsliste image test should get its preview the same way as the page-count tests.

Today Seiten creates a PreviewPrintController, assigns it to Hauptfenster.FastPrint.PrintController, sets drucken, runs the job through Bedienen with an OK answer to the print dialog, and reads the page count from the controller. The Prüfungsliste test repeats the same steps in its bild lambda, only to take the first page's image. Other tests now show the main window through SichtbaresHauptfenster, which runs mw_Load. Going by what I know of that start, it puts its own controller on FastPrint. So the controller assigned before the job is probably not the one used while the document prints, and the preview then holds nothing useful, or pages from the wrong print.

Assigning the controller once more, or earlier, would not settle this, because the start's controller can still take its place before printing begins. The reliable moment is the print itself. I attach a handler to FastPrint.BeginPrint that sets my preview controller as each print starts, which comes after the start has done its work. After Bedienen I detach the handler, so later prints no longer run it, though my preview controller stays set on FastPrint. If a job prints more than once, each print gets the same controller.

To avoid two copies of this, I move the setup into a Vorschau helper that returns the controller. Seiten becomes its page count, and bild calls Vorschau and saves the first page as PNG. The existing assertions should pin this down: the page counts from Seiten, and the Base64 image compared in the Prüfungsliste test. They should still hold when a test that shows the main window runs before them.